CampaignPopupPresenter cannot tell other listeners that the campaign popup has closed. Today it has no way to send a game event such as PopupExit through GameChannel. Without that signal, whatever waits for the popup to exit is never told to resume.

Today GameChannel has a single managed member, Emit for ClientEvent.CharacterSelectForPlayer. It resolves the native method by name through IL2CPP.GetIl2CppMethod on the class pointer and passes the event as an object pointer. The campaign popup presenter's closing path needs to broadcast GameEvent.PopupExit, and GameChannel has no member for that. GameEvent now exposes PopupExit as a static field read by name, so what is still missing is a Broadcast on the channel.

I'll write Broadcast(GameEvent) in the same style as Emit: a by-name lookup of "Broadcast" returning System.Void and taking "GameEvent", with the argument passed through Il2CppObjectBaseToPtr. I could pre-cache the method pointer the way GameCampaignManager caches get_Instance. I'll still follow Emit, the nearest precedent in this class. The native class probably has one Broadcast overload, but I should check that "GameEvent" is the exact parameter type name the lookup expects. A null event would become a zero pointer. A test should pin down that the lookup resolves, and that closing the popup delivers PopupExit to the channel's listeners.